The coin-chapter panel and several other UI scripts cast fields of the save data to int even though those fields are already ints. Examples are the passed-chapter index, per-chapter star counts, player level, weapon and wing indexes, pet index and pet levels. Unity's Instantiate results are likewise cast back to a type they already have. These casts add noise, trigger redundant-cast warnings, and hide the real types of the fields. The code should read cleanly, without these casts, and behave exactly as it does now.

In the coin-chapter panel, `Data.self.saveCoinPassChapterI` is wrapped in `(int)` in several places: when the panel is enabled, in the boss-sprite check, in the scroll-position adjustment, and in `goBossChapter`. The same applies to `Data.self.saveCoinMissions[i]` in the star comparison and to `saveCoinMissions.Length`, which is an int by definition. The unchanged comparison `Data.self.saveCoinPassChapterI + 1 < Data.self.saveCoinMissions.Length` already uses the field uncast, and `bossI` and `passCapterI` are int locals, so these fields are probably already int. If that holds, the casts do nothing. I want to confirm the declared types in `Data` before I drop them. If any of these fields were a long or a float, removing the cast would still compile in comparisons such as the star check, so the compiler would not catch every case.

I'm removing the casts rather than changing any types. Behaviour has to stay identical, and removing an identity cast cannot change semantics. The same cleanup applies across other scripts: chapter info, pet selection, role level display, weapon/wing cloning, role upgrade, the player purchase bag, and the weapon-up panel. There I drop the `(int)` on `savePlayers[...]` level, `weaponI` and `normalWingI`, on `savePetI` and `savePetLevels`, and on `savePassChapterI`. I also drop the `(Player)` and `(GameObject)` casts on `Instantiate`, relying on the generic overload that returns the argument's type. I leave the `(int)` around `GetBuffTotalNum` in the weapon-up panel, since that cast probably converts a float sum.

There are edge cases, but they are not new. Indexing `mainChapters[saveCoinPassChapterI + 1]` still overruns once the last chapter is passed, as the comment there notes. I leave that alone here because this work is cosmetic. No new tests are needed. A compile check plus a quick pass through the coin-chapter panel (stars, boss button, scroll target) should show unchanged behaviour.